On the dashboard, pressing the refresh buttons for the vital stats and quick info panels does nothing visible. The unpaid invoice count, amount paid and the other summary labels keep whatever they showed before, or stay blank, and the charts do not reload either. Refreshing should fill these panels from the current data file so the figures a user sees are actually up to date.

The refresh buttons start their jobs through the form's BackgroundWorker fields. Those fields are declared as plain `New BackgroundWorker()`, without `WithEvents`. Methods such as `LoadSummaryValues`/`ShowSummaryValues`, `LoadInvoiceSummary`/`ShowInvoiceSummary` and the chart loaders have the right signatures, but no `Handles` clause. So the worker probably runs with no DoWork subscriber, completes at once, and no label is touched. I still need to confirm that no `AddHandler` elsewhere wires them; if one does, adding `Handles` would make the handlers run twice. I'll declare `_invoiceWorker`, `_backgroundWorkerBackup`, `_backgroundWorkerCloud` and `_backgroundWorkerReminder` `WithEvents` and attach each pair with `Handles`. That keeps the wiring beside each method and leaves callers alone. The pairing follows what each worker already starts: Backup runs the counters, Cloud runs chart 2 and Reminder runs the first chart. Why the names differ from their jobs is unclear, so I won't rename anything now. The Invoice, Purchase and Stock workers stay as they are and need a separate look.

The test clears `UnpaidInvoiceLabel` and `QuickAmountPaidLabel` and sets the quick-info combo to index 0, which probably means "Today". It then raises `OnClick` on both refresh buttons and pumps messages so the completed handlers run. It compares the labels against `DashboardQueries.GetCounters()` and `GetSummary("Today")`. If a key is missing, `ShowSummaryValues` throws. Separately, the menu test's expected form for the online store entry has to depend on `Defaults.ShowIrn` and `ShowBatchNo`, because forms opened earlier may change those.